When a wait in the download tool's UI tests times out, the failure message reads the firmware status label through its own ad-hoc control lookup. It should read the label the same way the other tests read control text, so the diagnostics stay consistent and easier to maintain.

The wait loop polls `Ui(condition)` every 100 ms. Once `DateTime.Now` passes the deadline, it calls `Assert.Fail` with the names of the open forms, the status text and the concatenated log. Right now the status part is built inline: it marshals onto the UI thread with `Ui`, calls `this.Form.Controls.Find("lbl_firmwareStatus", true)[0]` and reads `.Text`. That duplicates the lookup logic. The fixture probably already has a `Text(name)` helper that does this lookup, so I want the message to go through `this.Text("lbl_firmwareStatus")` rather than repeating the recursive find and indexing.

This assumes `Text` does its own UI-thread marshalling, so dropping the outer `Ui` wrapper is fine. I still need to check that, and check how the helper behaves if the label is missing. The old `[0]` index would throw there instead of failing cleanly. Nothing else in the message changes: the open-forms list and the log stay as they are. A test that forces the timeout should confirm the message still includes the label's current text.